On machine 158, the progress panel's bonus can play more than once. When a spin's progress icons fill the bar, the bonus and its progress popup play, and the pick's coins are paid. The following spin, even one with no progress icons at all, can be treated as a bonus again. The panel should play its bonus exactly once per full bar. The spin after it should play no bonus and open no popup. The session's coins should match the server's balance afterwards, with the machine back at idle. This matters because players must not see unearned bonuses or end up with coin totals that disagree with the server.

Machine 158 reuses the progress panel from Slot129. Its UpdateProgressAsync takes next as progressiveState.currentProgress modulo progressiveSize. It flags a bonus when Current > next or when currentProgress equals progressiveSize. Current is then set to progressiveSize on a bonus and to next otherwise. So after a full bar, Current sits at the size. On the next spin, next is a remainder below the size, so Current > next is true whatever the server reports. That is probably the second, unwanted bonus. For 158 the server's value is kept as the progress, and a full bar at its size means the next bar starts empty. The panel needs to read a Current of the size as an empty bar when it compares.

The smallest fix I see is to compare Current modulo progressiveSize against next. For any Current below the size the modulo changes nothing, so a real wrap-around still counts as a bonus. Only the Current == size case changes, to 0, and it no longer beats every next. I also considered setting Current back to 0 after the bonus. That would change what the panel holds and probably what it shows for a full bar, so I would rather leave the stored value alone. This panel is shared with 129, so I still need to check that 129 never relies on a Current of the size beating the next value. I will leave a short comment at the comparison noting that 158 keeps the server's value.

On 158's side, the ProgressionUpdate constructor takes (currentProgressLoopStep, currentProgress). I think its callers pass the values in the component's order, main progress first, so the two end up swapped. I will put the parameters in that order and expand the doc comment to say which value is the main step (of twelve, the tooltip's items) and which is the loop checkpoint (the panel's steps). I still need to check every call site after the reorder.

The test should run a real spin on 158 with ProgressiveSize 6, a progressive mini-game id, and the panel bonus on. The first reel is filled with icon 16 and every other reel has it stripped. I also need a small progressive popup scene with three pick buttons. The test should wait for one popup, press button0, and assert idle with CurrentCoins equal to the server's balance. Next it gives the server a first reel without icon 16, spins again, waits for idle and some extra frames, and asserts there is still exactly one popup and the coins still match.